The chart doesn't show the delta of the candle that is still forming. Traders want that running number on the live bar: above its high when the delta is buying (positive), below its low when it is selling (negative), and only once it reaches the display delta minimum. It should be switchable, and a drawing fault must not break the rest of the overlay.

The render pass already draws sessions, the separator and confirmations, each wrapped in its own try/catch that bumps a slot in v400RenderErr and calls V410CountError(12, …). The running figure is already tracked in liveDelta, and the forming bar's index, high and low sit in v400FormBar, v400FormHi and v400FormLo under v400Lock. Nothing draws any of it. So I'll add a render routine in the region next to the existing drawing helpers. It returns early when V400ShowLiveDelta is off. It reads liveDelta into a local, copies the bar and its high and low inside the lock, then draws outside the lock so the lock is held briefly. It also skips when the bar is outside ChartBars.FromIndex..ToIndex or when the absolute value is below V400EffDeltaMin(). That way the FILTERS minimum is the single threshold, so a lower setting just lets smaller numbers appear.

Sign decides placement. Zero or positive goes 18 px above the high in the buy color. Negative goes 3 px below the low in the sell color. Text is formatted with the invariant culture, and a "+" is prefixed only when the value is strictly positive, so zero prints bare. Label width is estimated from the character count so the text centers on the bar's x.

In the render entry I'll add one guarded call using error slot 4. I still need to check that v400RenderErr has at least five slots, and that v400TfLive and the option V400ShowLiveDelta exist.

Tests should pin down that a value exactly at the minimum shows and one just below hides, the placement for each sign, and that nothing draws when the bar is scrolled out of view.